The alpha-premultiplication routine for 32-bit bitmaps relies on its own local pixel struct, one that duplicates the pixel layout already defined on TDSCustomControl. That local struct is losing its byte fields, so the routine would stop compiling. The premultiply step needs to work from the shared pixel description so that there is a single definition of the BGRA layout used for marshalling.

Right now the routine allocates a 256×256 lookup table. For each pixel it reads the scanline into a TDSCustomImage.PixelColor using Marshal.PtrToStructure, then replaces B, G and R with Table[A, channel] and writes the struct back with StructureToPtr. It then moves Scanline forward by sizeof(tagRGBQUAD). The local PixelColor is a Pack = 1 sequential struct declared as B, G, R, A, and its field line is going away, so every use of it here breaks. The struct that should replace it is global::NorteNix.Core.TDSCustomControl.PixelColor, which has fields named Blue, Green, Red and Alpha. That means I change the variable's type, the typeof in the marshalling call, and every field name in the three table lookups. I'm keeping the fully qualified global:: style so it matches the rest of the file.

Marshalling only stays correct if the shared struct has the same layout: four bytes, ordered blue, green, red, alpha, with no padding. The scanline step is still sizeof(tagRGBQUAD), so any size difference would quietly misalign every pixel after the first. I still have to check TDSCustomControl.PixelColor's StructLayout and field order. I also need to search for other users of the local struct's B/G/R/A fields.

A test should run a small 32-bit bitmap with known alpha values through the routine, for example 0, 128 and 255. It should check that every colour channel equals Table[alpha, channel] and that alpha itself is left unchanged.